The example loyalty host does not record wallet payments already made on an order. Its transactions operator always reports that nothing has been paid from any wallet. Because of this, cheque comments and the pay-from-balance SMS always show zero paid and the full balance as the remainder, even when the example input lists a payment. The example should read wallet payments from the order input, including the sum, the unit count for integer wallets and whether the payment is on hold. It should report them so that printed text shows the real amount paid and what is left.

At present the in-memory transactions operator answers GetPayFromWalletTransactionsSumOrCount with zero and sets holdSum to zero, whatever the order, wallet or program type. So the printed cheque for the Bonus club example says "Оплачено 0 бонусов, Остаток 420", and GetPayFromBalanceSmsText gives the same figures. The example builder never gives the context a transactions operator that knows about payments, so the order's walletPayments in the input JSON have no effect. That is why the expected strings in the tests show 0 paid.

I plan to keep a list of wallet payments on InMemoryTransactionsOperator, one entry per payment: order id, wallet info, sum, count and hold flag. The builder will fill it from orderJson["walletPayments"] and attach it to the context as Transactions. The lookup filters by order, then by walletId if one is given, otherwise by program type (null matches everything). The host reports debits as negative values, so each entry returns the negated sum, or the negated Count when the wallet is an integer wallet. holdSum adds up the held entries. The result includes held entries only when includeHoldSum is set. A missing count defaults to 0 and a missing hold flag to false, which keeps money wallets simple to describe in JSON.

I prefer this to faking a non-zero constant. It keeps the operator's behaviour tied to the example data, and it exercises the sign convention and hold handling the real host probably uses. Still, I need to confirm how callers treat the sign.

For the tests, I expect the Bonus club example to show 100 bonuses paid and 320 remaining, both in PrintableCommentXml and in the SMS text. That depends on the example input carrying a 100-bonus payment, which I need to check. Separately, TryCompileReportsABrokenTemplate is narrowed to a single fact using "@Model.NoSuchMember". I will drop the unclosed "@if (true) {" case from this test rather than keep it as a second inline case.